Table codes of exactly five characters are still being collected from the "tb" + code + "_" table names, although only codes of six or more characters should count. Separately, version parsing starts with no version value, so a file without a version line leaves it unset.

The loop over arrTn strips the leading "tb", cuts at the first underscore, and skips any code whose length is below 5 before adding it to arrZt. So five-character codes get through, and they should not. I'm raising the threshold to 6 and updating the comment so the two stay in step. I'm not touching the parsing itself: a name with no underscore would still make IndexOf return -1 and Substring fail, as it does today. That probably needs a separate look. A test should check that a five-character code is skipped and a six-character one is kept.

In the reader loop, sVersion starts as null while sOldVersion starts as "0". If no line sets sVersion, any later comparison or parse probably hits a null. Starting it at "0" matches sOldVersion. I still need to check how sVersion is compared later, so that "0" means "no version found" there. A test should pin down that a file with no version line gives "0".